The test scenario builder in the Planta test helper creates two beams numbered after the current highest beam number. When several test runs share the same database and run at once, another run can claim those numbers between the read and the insert. The beam inserts then fail silently, and the scenario goes on with unusable beam ids. The builder should cope with that race by retrying with fresh numbers. If it still cannot get valid beams, the scenario should be reported as not created instead of letting later assertions fail for confusing reasons.

Right now the scenario builder reads `bd.SelViga`, computes `MAX(Viga)` over its first table and treats a DBNull as 0. It adds one to get `p.Viga1`, then calls `bd.InsViga` for `p.Viga1` and for `p.Viga1 + 1`. The return values go straight into `p.IdViga1` and `p.IdViga2` and are never checked. The only guard at the end is `Assert.True(p.IdDet2 > 0, ...)`, so a failed beam insert passes through unnoticed. Per the behaviour this change relies on, `InsViga` returns 0 when the number is already taken. That happens when a concurrent run reads the same maximum and inserts first.

The simplest fix that fits the existing number-after-the-last scheme is a bounded retry. I'll wrap the read of the maximum and both inserts in a loop of at most 5 attempts. Each attempt re-reads `SelViga` so it sees numbers another run has just taken. The loop exits as soon as both ids are greater than 0. I'm not switching to random or huge beam numbers, because the rest of the code seems to assume sequential numbering, and a retry keeps the data realistic. Locking or transactions across runs would mean changing the data layer, which is more than a test helper should do.

There is an edge case. If `p.IdViga1` succeeds but `p.IdViga2` fails, the next attempt recomputes the maximum. That maximum now includes the beam just inserted, so the builder inserts a fresh pair and the first beam stays behind unused. That orphan is acceptable for test data. Only the ids of the last attempt are kept, and that is what the rest of the scenario needs. After 5 failed attempts the loop just ends with some id still 0. So the final assertion also has to require `p.IdViga1 > 0` and `p.IdViga2 > 0` next to `p.IdDet2 > 0`, keeping the same "the scenario could not be created" message. A failure then shows up at setup instead of later in a test.

Guía and programa numbers are built the same max-plus-one way and probably have the same race. I'm leaving them alone for now because the beam inserts are the ones in question. To check the change, I'd pre-insert the next expected beam number and confirm the builder still produces two valid beams on a later number.